The project's COM cleanup helpers are being tidied up across the add-in, and the entity code that reads, writes and deletes custom mail properties still names the Outlook property accessor type by its short name only. That short name depends on which namespaces happen to be imported, so it is fragile as the surrounding code changes. Every place that wraps a mail item's property accessor should name the exact Outlook interop type, so the file builds cleanly and each accessor is still released when its block ends.

Four methods in this class take `_email.MailItem.PropertyAccessor`, wrap it with `WithComCleanup()` into a `ComObjectWrapper<PropertyAccessor>`, and then get, set or delete a property through `Resource` using the schema name from `GetSchemaName`. The first of these sits inside a try so that a missing property is treated as absent. All four refer to the type by the bare name `PropertyAccessor`, which resolves only through the file's using directives. As the cleanup helpers move around and more namespaces are imported into `OutlookAddIn.Entity` code, a short interop name like this can become ambiguous or bind to the wrong type. The attachment entity has the same issue with `Attachments`, which probably collides with the add-in's own attachments entity.

I could switch to `var`, as the account and session code does, or add a using alias. I would rather write the type out in full as `Microsoft.Office.Interop.Outlook.PropertyAccessor`. That keeps the wrapped COM type visible at each `using` statement, matches how `Microsoft.Office.Interop.Outlook.Attachment` is already spelled out nearby, and works whatever else is imported. An alias would move the meaning back into the header, where it is easy to miss.

Behaviour should not change. The same accessor is fetched, wrapped and disposed, and the try in the read path still turns failures into "absent". The sibling changes, such as replacing `Marshal.ReleaseComObject` calls and adding the extensions import in the monitor, still need to compile alongside this file. For tests, the project has to build, and a round trip of creating, reading, reading as a string and deleting a property on a mail item should behave exactly as it does now.